Two screens crash on incomplete data. Listing an item's barcodes throws when a barcode has no represented quantity, and choosing a brand with no active, undeleted items throws while filling the vendor filter. A missing quantity should count as one unit, and the vendor filter should fall back to "All Vendors" when nothing matches.

In the barcode loop, each `isb` with a non-empty barcode not already in `barcodes` has its `fQuantityRepresented.Value` read to check against `altBarcodeQuantity`. The comment already warns that this throws when the nullable has no value. Rather than skip such barcodes, I assign `nItems` to the field before the check, so the rest of the loop sees a normal quantity. I still need to confirm that `nItems` really holds one unit at that point, because the comment will say a missing quantity means a single unit. The value is written back onto the object, so anything reading `isb` later also sees it. Probably it is not persisted, but that needs a look.

In the vendor dropdown, "All Vendors" is always at index 0 and matching vendors are added after it. A brand with no active, undeleted items adds nothing, so setting `SelectedIndex = 1` goes out of range. I select index 1 only when `Items.Count` is greater than 1, otherwise 0, and update the comment. Tests should cover a null-quantity barcode and a brand with no vendors, which should leave "All Vendors" selected.